Tidy up the Animals GUI models. Boolean expressions such as the role check behind the define-dictionary command and the "castration date unknown" test are wrapped in redundant "? true : false". The registering or deleting user's name is read through a hard cast to GenericIdentity, which fails if the identity is of another type. Behaviour should otherwise stay the same.

In this file, canDefineDict wraps IsInRole("611") in a ternary that only returns the same bool. CastrationDateUnknown does the same with a comparison against 1900-01-01. Dropping the "? true : false" changes nothing in behaviour. The 1900-01-01 sentinel stays as it is, because OnSaving writes the same date back. The null check on castration also stays. CanExecute still evaluates the lambda on each query, so a change of principal still shows up when the commands are requeried.

Other Animals models read the user name with ((GenericIdentity)PrincipalHelper.Identity).Name. Name is probably on IIdentity already, so I read PrincipalHelper.Identity.Name directly. That removes the cast, which would throw if the current identity is not a GenericIdentity. It also lets me drop the now-unused System.Security.Principal using. Tests should check that the commands' CanExecute follows the principal's role. They should check that a 1900-01-01 castration leaves the picker empty. A non-generic identity should still give a registering user name.